The Min and Max temperature buttons on the ribbon don't behave as separate controls. Both run the same action, which only creates the min and max markers together, and only when they don't already exist. Pressing one button gives both markers, and pressing again does nothing. Users should be able to show or hide the minimum marker and the maximum marker separately, each from its own button, on the active IR image. Also, the current code assumes the active child is an IR image view. If it isn't, the code fails instead of doing nothing.

Both ActiveMin and ActiveMax build a RelayCommand that calls the same DoActiveMinMax. That method casts MdiChildActive straight to ImageIRViewModel and reads its FormeCanvasViewModel. It calls createMinMax only when Min or Max is null. The null check was a workaround for the toolbar refreshing several times during image creation and firing the command again. So the two buttons cannot differ, and a second press has no effect. The direct cast relies on CanActiveTemperature having passed. An active child that passes that check without being an ImageIRViewModel would throw.

The markers are now created by the FormeCanvasViewModel constructor, so the command no longer has to create anything. It only needs to toggle visibility. I'm giving DoActiveMinMax a bool that says which marker it acts on. ActiveMin passes true and ActiveMax passes false, and each flips MinVisible or MaxVisible on the ImageIRViewModel. I keep one shared method rather than two near-identical ones, since only the property differs. I replace the cast with an "as" plus a null check, so a non-IR active child just does nothing. The createMinMax call goes away. MinVisible and MaxVisible on ImageIRViewModel, and the way the markers bind to them, still need checking. The doc comment on ActiveMax has to describe the new behaviour.

The toggle design raises one risk. If the toolbar still fires these commands repeatedly during image creation, a toggle would flip visibility back and forth, so that refresh path needs a look. Tests should cover the following. Min and Max toggle independently. Two presses restore the original state. A non-IR active child leaves everything unchanged and does not throw.